Several local variable names in this file say the opposite of what the values hold, or are misspelled, which makes the geometry code hard to review. In the endpoint classification, a flag called `enters` is true when the edge start lies inside the mesh. In the cell clipping, `any_Inside` and `any_Outside` really mean "some vertex is cut away" and "some vertex is kept". Two grid-sizing routines spell volume as `volumn`. I want these names to match their meaning so readers are not misled. Behaviour must stay exactly the same.

The endpoint classification loop sets `enters = !ownEnters[e]`, and the comment beside it says "inside to begin with". It then marks `state[ownLo[e]]` as 1 (IN) when `enters` is true. For `ownHi[e]` it keeps the same value when the hit count is even and flips it when the count is odd. So the flag means the low endpoint starts inside. Reading it as "enters" suggests the reverse and invites someone to "fix" the negation. The clipping routine has the same kind of problem. It computes `side[i]` as a signed distance that is positive on the side being cut away. A vertex beyond `tolerance` sets `any_Inside`, and every other vertex sets `any_Outside`. Those names say nothing about cutting and read backwards against the comment. The misspelled `volumn` appears in two places: the triangle-grid sizing, aimed at roughly one cell per triangle, and the `Grid` constructor, aimed at about two seeds per cell.

The cause is only naming. The logic is correct, so this is a rename and not a rework. I considered flipping `ownEnters` or inverting the flag so that "enters" becomes true. That would touch how `ownEnters` is filled elsewhere and could change results. Renaming the local to `startsInside` keeps the negation and the parity rule as they are and makes the comment redundant rather than contradictory. For the clipping I use `anyCutAway` and `anyKept`, tied to the `side[i] > tolerance` test. The early return becomes "if nothing is cut away or nothing is kept, the plane misses the cell", which reads directly.

Every renamed identifier is a local declared right where it is used, so nothing outside these methods should reference them. I still need to check each scope for an existing `volume`, `startsInside`, `anyCutAway` or `anyKept` that would collide or be shadowed. In `Grid` the new local sits next to the `Size` property, which it does not conflict with. The `Math.Max( volume, 1e-30 )` guard and the `Size <= 0.0` fallback stay exactly as they are.

Because behaviour must not move, a test should pin the current outputs. For an edge with an odd number of hits, the two endpoints get opposite states. For an even count, they match. Clipping with a plane that leaves every vertex on one side returns without touching the polygon. Grid cell counts for a fixed bounding box and triangle or seed count stay unchanged.